The document library's main view ignores the folder or category a URL names. The Back links on other screens, such as statistics, pass the folder along, and categories have direct URLs, yet the view always opens at the configured root. A folder or category marked for direct view only should open only when its key is in the URL, and only for users who may view it. Two other problems: a page size picked in the grid resets on the next callback, and several setting defaults and the root-folder mode value do not match what the settings screen stores. All of these should behave as users expect.

In `SetupChildren` the grid's starting folder comes only from module settings. On first load `FolderOrCategoryID` is the restricted category if one is set, otherwise the restricted folder, and `IsFolderTree` is true only when no category restriction exists. Nothing reads the query string, so `fid` and `cid` on a Back link or a category's direct URL do nothing. `ItemsPerPage` is also assigned from `dl_ItemsPerPage` on every request, postbacks included. That is why a size chosen in `cboPageSize` falls back to the setting on the next callback.

For the page size, I can move the `ItemsPerPage` assignment inside the `!IsPostBack` block. The grid then keeps whatever the user picked across callbacks, and the setting only supplies the first value. For the mode, I decide between folder tree and category from the `m` query parameter, falling back to `dl_ModeId`, with the value "c" meaning categories. The restriction that applies then follows from the mode instead of from whether a category restriction happens to be set.

Next, a small helper that runs after those defaults and reads `fid` first, then `cid`. It loads the folder through `SelectFolder(id, UserId)` or the category through `SelectCategory(id)`. It gives up quietly when nothing comes back, when the item belongs to another portal, or when the item is direct-view-only and the matching `fk` or `ck` parameter doesn't match its stored key. Otherwise it sets the grid's id and `IsFolderTree`. The folder needs a `FolderDirectKey` property next to `FolderDirectViewOnly`. The category presumably already has `CategoryDirectKey`, but I should confirm that, and also that the data layer fills the new folder field. I am leaving final visibility to the grid and to `SelectFolder` with the user id, and I should check that an anonymous user really gets no documents back. Failing silently is better than throwing: a stale or wrong link just shows the usual root.

The defaults also need to match what the settings screen writes. `dl_ModeToggle` and `dl_VersioningEnabled` default to true, and the toggle default also feeds `AllowListModeToggle` on the edit control. `dl_DisplayDocumentUploaded` and `dl_DisplayDocumentModified` default to false, and `dl_DisplayMedia` to true. `BoxSize` falls back to "320x240" when the setting is null. If `Setting` returns an empty string rather than null, this fallback won't fire, which is probably worth checking. The root folder mode is stored as "UNC", not "1", so the comparison changes to "UNC".

Edge cases. A non-numeric `fid` or `cid` is skipped by `TryParse`. A direct-view-only item with a null key matches a missing parameter, because both sides default to empty. When `fid` is present but rejected, `cid` is not tried, since the branches are exclusive. `ctlEditDocument.IsFolderTree` still keys off `restrictCategory == -1` rather than the new mode, which deserves a look.

Tests should pin down several things. Following the statistics screen's Back link shows that folder's documents. An anonymous visitor using the same `fid` sees none of them. A direct-view-only category opens with the correct `ck` and not without it or with a wrong one. In a folder of more than ten documents the grid shows ten rows, and after choosing 25 in `cboPageSize` and firing another callback it shows all twelve.